The cinematic option that callers pass to VideoPlayerControllerBhv.Play to skip the cinematic handling is called NO_GAME_MODE_CHANGE, and that name does not describe what the option means. The wanted name is GAME_MODE_CHANGE_WITHOUT_REVERT. Every place that tests for or passes this option, including the intro movie played during initial load, should use the new name. The behaviour must stay the same: the controller treats the option exactly as it does today. A clear name keeps future callers from choosing the wrong mode for a cinematic.

The video controller compares m_ChangeGameMode, or the changeGameModeType argument, against NO_GAME_MODE_CHANGE in four places. When the value is anything other than that option, the controller does four things. It registers the "AnyKeyOrButton" and skip-cinematic input listeners. It waits until GameModeMgr is no longer changing state and the current mode is GameModeType.CINEMATIC. When playback finishes, it stops the FMOD event instance and the ducking snapshot. On a playback error, it switches to segwayGameMode with SceneTransition.SKIP. When the value is this option, it skips all of that. The intro played from the loading code passes this same option.

The enum member is probably being renamed to GAME_MODE_CHANGE_WITHOUT_REVERT. If so, each comparison here and the argument in the loading code have to switch to the new name, or the build breaks. I am keeping each condition's form exactly as it is, still "not equal to this member", so the branch logic does not move. I am not reworking the checks into a positive test on some other member, because that could quietly change how any remaining enum values are handled. The enum definition still needs a look. I need to confirm that the old name is really gone and not left behind as a separate value. If both names existed, the comparisons would mean something different, and other callers of Play would also need checking.

A test should play a video with this option and confirm three things. No input listeners are added. Playback does not wait for the CINEMATIC mode. An error does not call SetMode. The other option values should keep entering cinematic mode and stopping the audio as before. The intro on initial load should still play and complete the boot sequence.